The forms in TelerikWinFormGriglie still report problems through ClsException.GestException using error-type names from the older enumErrorType, such as SQL_ERROR, SYSTEM_ERROR, ERROR, WARNING, INFORMATION and DB_ERRORE_GENERICO. The shared error handling in Lanveren.BusinessObject.Utilities.Utility now classifies messages with the three Italian values ERRORE, ATTENZIONE and INFORMAZIONE, so these forms are out of step with the library and probably no longer compile. Every call site should use the current severities. Each message should keep its original intent: failures stay errors, user warnings stay warnings, and confirmations stay informational.

The form that builds an Excel template and imports data has one pattern throughout. Each event handler and helper wraps its work in try/catch. The catch passes ex.ToString() and the method name to ClsException.GestException as a location, tagged enumErrorType.SQL_ERROR. That includes InitializeDesignComponent, btn_CreaModelloExcel_Click, btnApriFileExcel_Click, btn_ImportaDati_Click, btnSfoglia_Click and LoadComboTabellaBase. Validation paths send enumErrore codes with enumErrorType.WARNING: no base table selected in cmbTabBase, an empty txtPathFileExcel, and an empty path after the open dialog. When CreazioneModelloExcel reports that the file was saved, the form confirms it with enumErrorType.INFORMATION and passes strNomeFile.

The need comes from the shared library. In the related forms, every error-type reference now points to ERRORE, ATTENZIONE or INFORMAZIONE. Those forms also drop usings from the Lanveren.BusinessFile namespaces, which probably supplied some of the old enum values. The old names are probably gone from enumErrorType, so this file has to move to the new ones too. I'll check the enum definition to confirm there are exactly three members and nothing else I should map to.

The mapping is one to one by intent. Every generic catch becomes ERRORE. SQL_ERROR was never accurate here anyway: the failures come from Excel automation, file dialogs and combo loading, not from SQL. The three validation warnings become ATTENZIONE, and the save confirmation becomes INFORMAZIONE. I considered adding a more specific category for Excel or I/O failures. The library offers only these three severities, so inventing more in the form is not possible, and keeping the original source in the message text and the method-name argument already tells the failures apart. Elsewhere, one frmCambioProtocollo_Load catch uses INFORMATION. I'm keeping that kind of mapping literal, INFORMATION to INFORMAZIONE, rather than reclassifying while renaming, so nothing changes severity by accident.

Edge cases are mostly about overloads. The catches use the string overload with a location. The validation and confirmation calls use the enumErrore overload with a string array, including new string[0] when there are no arguments. Only the second argument changes, so overload resolution should stay the same. I need to confirm that GestException still accepts these signatures with the new enum. If the handler's display depends on the type, for example icon, caption, or whether it logs, then SQL_ERROR and ERRORE may look different to the user. That is worth checking in the handler, but a uniform error presentation is acceptable. The import catch keeps its Italian prefix text unchanged.

Beyond this file, the other forms under TelerikWinFormGriglie already get the same treatment: the user-management form's SYSTEM_ERROR, the grid form's DB_ERRORE_GENERICO, and the protocol-change form's ERROR and WARNING. Any using directives that only pulled in the old enum location must go too, or the name may be ambiguous. A solution-wide search for each old member name is the quickest way to be sure none remain.

To verify, the first check is that the project builds. Then I should exercise each path by hand or with a small harness. Leaving cmbTabBase unselected and clicking create should raise an ATTENZIONE message. Opening with an empty path should do the same. A successful template creation should show INFORMAZIONE with the saved file name. Forcing an exception, for example with an invalid path on open, should produce an ERRORE entry carrying the right method name.